The monitor app has a menu entry for each servo tool, but none for gain adjustment, so users cannot run an auto-tuning or a quick adjustment from it. Both should be available from the menu, next to the mechanical-properties tool, and should work against the connected drive, waiting on its real tuning and servo states. The electronic gear ratio also needs a single definition. Waveform sampling and tuning should agree on it, and it should be read as numerator over denominator from the drive's gear parameters, so that waveforms are scaled correctly.

Right now the form registers its parts through AddPart: the alarm form, mechanical properties after ServoMechanicalProperties.Program.ConnectHooks(), and waveform sampling after ConnectWaveformHooks(). That last method builds the gear ratio inline. It reads a denominator from "P0-10～P0-11" and a numerator from "P0-34～P0-35", and falls back to 1 when the denominator is zero. The gain-adjustment library now has its own reader, TuningConfiguration.ReadGearRatio. Its documentation gives the denominator as P0-36～P0-37, which does not match the inline one. I will point WaveformCurveComm.GetGearRatio at that shared reader so there is one definition, and drop the inline lambda.

The gain-adjustment windows cannot talk to the drive on their own. They depend on host-supplied hooks in ServoGainAdjustmentComm:
- IsIdle, IsBbStatus, IsManualAdjust and IsRun, each a wait for a state;
- GetMotorFeedprecision, for the encoder resolution;
- SetFormState, to refresh when a window closes.

I will set these in a new ConnectGainAdjustmentHooks before adding the "Auto-tuning" and "Quick adjusting" parts, which resolve to AutotuneForm.Instance and QuickAdjustingForm.Instance. This follows the existing pattern of connecting hooks just before the parts that need them. SetFormState goes to the existing RefreshMonitor. The feed precision comes from HostConnection.Device.MotorBaiscInfos[slave]. If a slave is missing from that collection the lookup probably throws, so that is worth a look.

For the state waits, I could compare raw register values, but that would hard-code numbers into the host. The library already exposes the status XML through TuningConfiguration.Meaning, which maps a value to a StatusValue carrying a Classified_En class. So I will write one helper, WaitFor(register, classes...). It returns a Utility.Func<byte, bool> that polls the register with ReadSingleParam up to 60 times, 50 ms apart, which is roughly three seconds. It returns true as soon as the value's class is among the given ones, and false otherwise. The four hooks then read like the drive's documented states:
- IsIdle accepts Idle, Done or Error on the tuning state register, so a finished or failed tuning counts as idle.
- IsBbStatus accepts BB or ManualAdjust on the servo state register, since test mode is also servo-off.
- IsManualAdjust and IsRun each accept their single class.

A value the XML does not list gets an empty class from Meaning, so it never matches and the wait times out to false. That seems right.

Meaning looks up TuningConfiguration.StatusInfo.AllRegisterTypes, which comes from InitStatusInfo reading the XML. I still need to check that something calls InitStatusInfo at startup. If nothing does, every wait would fail. I also need to check what ReadSingleParam does when the port is closed or a read fails, because an exception inside the loop would escape the hook instead of returning false.

Tests should cover the full path from the menu. Clicking "Auto-tuning" should produce exactly one AutotuneForm child. Pressing "Start auto-tuning" should leave the control's CheckState() true while the tuning runs. When it ends, the state register should be classified "Done", and the tuned parameter list for slave 1 should have 61 entries, with P1-00 and P1-01 matching the drive's registers. A separate check should confirm that the waveform gear ratio now equals the numerator over the P0-36～P0-37 denominator, and is 1 when that denominator is zero.